The EC2 activity editor validates the security group and key pair name through control references that no longer match the form's fields. Required-field validation should check the current security group and key pair name inputs and flag a missing entry on the right control.

Right now the validation handler checks the instance type and then calls Validate on cmbSecurityGroup and cmbKeyPairName, reading their Text and reporting R.ErrorEC2MissingSecurityGroup or R.ErrorEC2MisingKeyPairName. Those inputs now appear to be text boxes, txtSecurityGroup and txtKeyPairName, matching the renames happening across the other EC2 activity editors (cmbPublicIp becoming txtPublicIp, cmbVolumeId becoming txtVolumeId and so on). While the check targets the combo-box names, it either won't compile or won't point at the control the user actually fills in.

The fix only retargets both calls to the txt controls. Order, messages and the string.IsNullOrEmpty test stay as they are, so whitespace-only text still passes and only the first missing field is reported. I should probably confirm the designer file declares txtSecurityGroup and txtKeyPairName. A test should pin that an empty security group reports the security group error on that text box and that a filled pair of fields lets validation go on.